The enum-parsing code in the mapper that builds an ExecuteStatus uses terse, unclear out-variable names such as phaseP, statusP and stateP. Give them descriptive names so the mapping reads clearly, as part of a wider pass that fixes misspelled and cryptic local names.

The mapper builds an ExecuteStatus from vehicleUpdateStatus. For Phase, Status and State it calls Enum.TryParse on the source value's ToString(), ignoring case. On success it assigns the parsed value, and on failure it assigns null. The out variables are called phaseP, statusP and stateP, and the trailing P is unclear. I'll rename them to parsedPhase, parsedStatus and parsedState so each name says what it holds. Step and Progress are copied as they are and need nothing.

This is only a rename. The parse calls, the case-insensitive flag and the null fallback all stay the same. The variables are local to the method, so nothing outside the method refers to them. The same cleanup covers similar names in sibling services, such as diretoryInfo, resportInputs, iTpm, pStatus and failedJust. No new test is needed. Existing mapper tests for matching and non-matching enum values should still pass unchanged.